When the enquiry zip is built and served, the enquiry record is left without the links to it. Today the test has to write lrslink and Adformlink into ForexEnquiry by hand before the next enquiry-line query shows them. The zip maker should store both links on the enquiry itself, so the LRSLink and Adformlink columns come back filled without manual database edits.

The test first checks that LRS.zip is served for the enquiry. Then it runs an UPDATE on ForexEnquiry to set lrslink and Adformlink, and only after that does the post for "54"/"2263" return those values on the first line. The update stands in for work the product should do. Nothing persists the links when the zip is made, so real users see empty link columns. I want the zip-making code to write the LRS.zip and ADForm.txt URLs, built from the same files/Forex/{enq}/ base it serves, onto the enquiry row with Enquiryno as the key. That belongs in the zip maker rather than in the query that reads the lines, because the links exist only once the files do. I still need to check whether a rebuild should overwrite existing links; it probably should.

In the test I drop the manual UPDATE and reword the comment. The test then pins down that the next query, with no other step in between, returns exactly the base URL plus "LRS.zip" and the base URL plus "ADForm.txt" in LRSLink and Adformlink.